The spacing constants used by the "arrange in column" and "arrange in row" menu actions have their axes swapped in their names. The column spacing is called an X spacing even though it offsets Y, and the row spacing is called a Y spacing even though it offsets X. This misleads anyone reading or tuning the layout code. Make the names match the axis each value actually moves, without changing arrangement behaviour.

Today ArrangeInColumnMenu_Click, and the other column routine that steps tempPos.Y by a fixed amount, both add KXSpacingForColumn to the Y coordinate. ArrangeInRowMenu_Click adds KYSpacingForRow to the X coordinate. The values themselves are fine: 25 between stacked items and 30 between side-by-side items. Only the axis letter in each name is wrong. I am renaming them to KYSpacingForColumn and KXSpacingForRow and updating every use. The values and the arithmetic stay exactly the same, so column gaps stay 25 and row gaps stay 30. I am deliberately not merging them into one constant or turning them into settings, because the point is readability, not new behaviour.

This goes with similar cleanups elsewhere. The bounding-rectangle code has maxX and maxY swapped the same way, and there are vague locals like clnItrm and an xmlDoc that is really a reader. Those are handled in their own places. Both constants are const fields with no access modifier, so they are private and nothing outside this class can refer to the old names. A test, if one exists, would only need to confirm that arranging in a column and in a row still produces the same positions as before.